Several location and ground behaviours are wrong or unchecked. Tile borders only find same-day neighbours when the level day is 0, so later days get the wrong borders and columns. Every border and column item leaves behind an extra stray copy of its boots decor at the scene root. Moving to the next location after day 4 can log errors, probably from cached components that were already destroyed. It is also unverified that a day inside the active stage is built with its location decors switched on. All of these should work correctly on any day and be covered by tests.

In the location tests, the J8 theory currently states that a tile finds same-day neighbours "only on level day 0". Every case passes levelDay 0, including the one with a tile on day 1. I want neighbour lookup to work on any level day. So I am rewording that comment and adding a case with levelDay 1 and the same neighbour offset as the first case (1, 0, day 0). It should expect the same 5 small borders, 6 big borders and 2 columns. If the day filter still compares against level day 0, this case fails.

The boots decor is a separate problem. BorderCreationParameter and ColumnCreationParameter both wrap the pooled boots object in Object.Instantiate. That leaves the pooled boots parented under the item, plus an unparented duplicate. The duplicate shows up as a root named "Boots(Clone)(Clone)". The fix is to take the pooled object directly. In the ground test that already counts "Column(Clone)" roots and checks IsBorderItemCreated, I am asserting that no such root exists, which pins the fix down by name. While in that code, the column should also be rotated by its angle rather than identity.

For the next-location theory, the visible failure is only an error in the log. The likely cause is the component Cache returning a component whose GameObject was destroyed when the location unloaded. The Cache change refetches a missing or destroyed component and prunes destroyed keys. To catch a regression, I redirect Console.Out to a StringWriter just around OnNextButton and the 8-second run. I restore the original writer before asserting, so a failure doesn't swallow later output. Then I assert the log does not contain "Error". I am extending the theory's comment with "each runs once", because the existing completion counts already imply single execution.

Finally, the new J7 fact covers a day that falls within the active stage. It loads the first scene, sets activeStage to "stage2" on MenuLocation.Instance.config, and runs 0.3 seconds. It then asserts that the saved CurrentDay is 1 and that LevelController's LocationSettings is enabled, meaning the day was built with its decors on. The stage name and short run time need a check against the test scene's stage data, so that the day really falls inside that stage.